In the visor post-processing Render code, the local that records whether the current camera is the local player's gameplay camera is named `blit`. That name is misleading, because the pass-through copy runs when the value is false. Rename it to say what it holds, with no change in behaviour.

In Render, the code compares camera.camera to GameNetworkManager.Instance.localPlayerController.gameplayCamera and stores the result in a bool called blit. When the target texture is null, or when that bool is false, the source goes straight to destination through drawScreenMat and HDUtils.DrawFullScreen. The name suggests the bool decides whether a blit happens. In fact the plain copy happens when it is false, so the branch reads backwards. Calling it isGameplayCamera makes the condition read as intended: copy through for screen-targeted or non-gameplay cameras.

This is a pure rename. The comparison and the branch stay identical, so there are no new edge cases. The sibling effect files use the same pattern, and VisorRaindrop uses a local named flag, so I'm renaming those to isGameplayCamera too. That keeps the pattern recognisable across effects. No new test is needed; existing rendering behaviour should be unchanged.